After a successful export, the app tries to open the folder that holds the exported file, but this only works on Windows. When the program runs on Linux, nothing opens. Users on every platform should see the export folder in their desktop's file manager.

After the "导出成功。" message, the export-success handler gets the folder with Path.GetDirectoryName. If that folder is non-empty and exists, it calls Process.Start(dir). That relies on Windows shell association, so under Mono on Linux handing a bare directory path to Process.Start does not reliably reach the file manager. The same Process.Start pattern shows up in other places: the report PDF button, the template editor, the Excel panel. Fixing only this spot by hand would leave the logic repeated in four places.

So I'm routing everything through a shared string extension, OpenWithShell, in ZR.SystemExtendFunction. On Unix it calls xdg-open with the quoted path. Elsewhere it keeps the existing Process.Start behaviour. Here I swap the System.Diagnostics using for that namespace. The null and existence guard stays as it is. A test can put a recording xdg-open script on PATH and check that the exported folder's path is what gets passed to it.